Levels currently drop the player straight into play with no overview. Each level should open with an intro camera pan across the level, then hand control over to normal play. This lets players see the layout before their first shot.

Right now Start creates the StateMachine, resets Time.timeScale to 1 and immediately sets the state to the Play component already on the object. I want the first state to be an intro pan that hands over to Play when it finishes. The pan needs the CameraMover, which it takes from Camera.mainCamera in its Awake. The catch is that a camera gets destroyed in Awake, so on the first frame Camera.mainCamera can still point at that doomed camera or be null.

So I turn Start into an IEnumerator coroutine. It yields each frame until Camera.mainCamera exists and is named "Camera Main", and only then adds the pan component with AddComponent. Putting the pan on the object up front would run its Awake too early. Matching on the name is brittle, and I should check that the scene's camera really carries that name. Play and the CURRENT_LEVEL store are held back until Camera.mainCamera is named "Camera Main", which I probably need to confirm is harmless. A test should pin down that the pan binds to the surviving camera and that Play follows it.